The order handler in the MainPage2 page does not compile. It refers to a `bzn` object and to flags such as `isLeo` that do not exist in its scope. The page class also repeats a XAML compilation attribute. Tapping the order tile should open the services page for the intended accounts and the browse-services page for the rest, and the page needs to build again.

At present `Order_Clicked` takes only a sender and event args. Its body reads `isLeo` and pushes pages through `bzn.Navigation` with `bzn.ViewModel.Base`. Nothing in this method defines `bzn` or `isLeo`. The handler lives inside MainPage2 itself, so the page's own `Navigation` and `ViewModel` are the right things to use, and I'll switch to those. The tile setup already passes context such as `shoplink` and the account flags into the other tap handlers. So I'll give this handler `shoplink`, `isLeo`, `isCllTips` and `isWooTips` as parameters, in the same way `LoyaltyTapped` and `ShopTapped` now take theirs. Whoever wires the order tile probably needs to pass these values, and that still needs a look. I'm also dropping `[XamlCompilation]` from this partial declaration. Repeating a non-multiple attribute across partial parts is a compile error, and another MainPage2 part drops it as well.

The branching stays the same. A JALMETRA build goes straight to `BrowseServicesPage` and returns. `isLeo` or the listed account codes get `ServicesPage` with `Success = false`, and everything else browses services. A test should pin those three routes.